The V14 XML writer code does not compile: its using directive for the XmlStringsV14 Values strings names a type, not a namespace. The same problem appears elsewhere in the solution. The build should succeed again, with the XML string values still usable by their short names.

This file imports Siemens.Welrator.Lang.FLDiagram.DOL.Serialization.XmlStrings.XmlStringsV14.Values with a plain using directive. Values is a type nested in XmlStringsV14, not a namespace. C# rejects a plain using that names a type, so the file fails to compile. Changing it to a using static directive keeps the short, unqualified references in the body working. I would rather not qualify every reference with Values, because that means touching many lines for no gain. The same fix is needed wherever a type is imported as if it were a namespace: XmlStringsV14 itself, Node, Reference, MakeContext, PlusBlockConsistencyService, FLDFromEOM and others.

A static import brings in the type's static members and nested types. One file imports both XmlStringsV14 and its Values, so a short name might now resolve to more than one member. I need to check for ambiguity errors and fix any by qualifying the name. Nothing at runtime should change. The test is a clean build plus the existing V14 serialization tests, which should still produce identical XML.